In the population creation loop, the variable holding each animal's configuration is named `animalC`. The name is truncated and unclear. It should say plainly that it is an animal config, so readers of the spawn sequence can follow what gets passed to avatar creation.

The loop goes over `result.Object`. For each entry it adds a part to the overall progress action, then defers a spawn through `CoroutineHelper.Instance.Invoke`. That deferred call passes the loop variable `animalC` into `AnimalAvatar.Create` along with `_assetManager` and a result callback. The callback's own parameter is named `animal`, so `animalC` sits right next to it and reads like a stray abbreviation of the same thing. I rename it to `animalCfg` to make clear it is the configuration and not the spawned avatar.

This is only a rename. The loop variable is used in the foreach header and in the `AnimalAvatar.Create` call, so both places change together. I should check the rest of the loop body for any other use, probably in the progress bookkeeping. The new name must not clash with `animal`, `r`, or other locals there. Behaviour does not change, and the closure still captures the per-iteration variable as before. No new test is needed. The existing population creation path just needs to compile and run as it did.